The Lenz configuration dialog has a TCP port box for the Ethernet interface, but the Lenz LAN adapter always listens on one standard port. The box is never saved and shows the default again every time the dialog opens. It also lets users type values that make OK refuse to close with a "Bad TCP port" message. Remove the port choice from the dialog so that selecting Ethernet only needs an IP address, and always connect on the standard Lenz port. Serial and bare-serial behaviour stays as it is.

Today `LenzConfig.Apply` takes four arguments: interface index, COM port, IP address and TCP port. When the interface is 2 it opens a socket to `ipAddress:tcpPort` and logs "Lenz Ethernet connected to" with that address and port. The dialog's load code puts `DefaultTcpPort` into `tcpPortBox`. `okButton_Click` parses that box and rejects anything outside 1 to 65535 by setting `DialogResult.None` and logging "Bad TCP port". The value is never stored on `Form1`. So the box only adds a way to fail, and a non-default port does not survive past the one connect.

I'll drop the parameter, not persist the port in a new `Form1` field. The hardware port is fixed, and keeping a per-user value would only let the setting drift away from what the adapter does. `Apply` will connect to `DefaultTcpPort` and log it in the same message. `okButton_Click` then loses its validation branch and calls `Apply` with three arguments before closing. The box and its label also need to come out of the designer code, probably along with any tab order or layout that refers to them. I should also search for other callers of `Apply` with four arguments.

The tests are where most of the effort goes. The dual-link test picks a random port between 15550 and 17549 for the TCP peer, and the split-read test binds a `TcpListener` to port 0 and reads back the ephemeral port. Both must now listen on `DefaultTcpPort` on 127.0.0.1, because the code under test can no longer be pointed anywhere else. Two tests now bind the same fixed port. A socket left in TIME_WAIT from one test could make the next bind fail, so I'll set `ReuseAddress` on the listener before `Start`. Whether these tests can run in parallel needs a look. If they sit in different xUnit collections they could collide on the port, and they may need to share one.

The failure case used to pass port 1 to force a refused connect. With the port fixed, I'll instead aim at 127.0.0.2. The peer listens on 127.0.0.1 specifically, so nothing answers on the other loopback address and the connect should be refused quickly rather than time out. That case should still pin down three things: `Apply` returns false, `Form1.LenzInterface` stays at 2 (the previous interface is kept), and the log box contains "Failed to open Lenz link".

The remaining assertions keep checking that a serial link opens with the right port and interface and reacts to the power button. They also check that switching to Ethernet closes `LenzCom` and connects to the peer, and that a power-off round trip updates `LenzTrackPower`. For the split-read case, the listener accepts the station socket on the default port and the link keeps working after the dropped reply.